This file has stray blank lines. One sits right after the opening brace of the TurmaService class. Two sit between a class's closing brace and its namespace's closing brace. One trails at the end of the file. They break the project's formatting conventions and add noise to style checks and later reviews. The file should be tidied with no change in behaviour.

The code itself is fine. TurmaService's members, such as DaDesignacaoTurma and PorDia, the assessment-read class and the Consulta class that returns an IdentAluno all behave correctly. The only problem is whitespace. There is an empty line right after the TurmaService opening brace. Two of the namespaces have an empty line before their closing brace. The file also ends with an extra blank line after the final closing brace. These probably built up from edits over time, and a formatter or analyzer rule probably flags them.

I will delete just those four blank lines and touch nothing else. I could reformat the whole file or reorder the namespaces, but that would mix real churn into a cleanup and make the history harder to read. The other files in this sweep probably get the same treatment, and I still need to check them. Nothing in behaviour changes, so no new test is needed. The build and the existing tests should pass unchanged, and any whitespace lint should come back clean.